In FacebookManager, the init-and-activate logic in Awake and in the pause handler is wordy. Each declares an InitDelegate local set to null, checks whether it is null (it always is), assigns an anonymous delegate with a trailing return, and passes it to FB.Init. The code should read plainly and keep exactly the same behaviour.

Today both Awake and the unpause branch of the second method do the same thing. If FB.IsInitialized is true, they call FB.ActivateApp directly. Otherwise they build an init callback that calls FB.ActivateApp and hand it to FB.Init with two null arguments. The local ad is always null when tested, so the null check is dead. The explicit return at the end of the void delegate does nothing. I can pass an anonymous delegate straight into FB.Init. The compiler still converts it to InitDelegate, so the call resolves the same way.

I am keeping the duplication between the two methods instead of pulling out a shared helper. The goal is a small cleanup that matches the tidy-ups elsewhere in the project, not a restructure. The pauseStatus guard and the IsInitialized branch stay as they are. A check should confirm two cases: ActivateApp still runs once after init completes, and it runs directly when the SDK is already initialized.